When a player walks into the mission spawn zone again, a new package mission is spawned but the one they already have stays alive. Missions pile up per player and old ones linger. Re-entering should replace that player's mission and leave other players' missions untouched.

Right now the MissionSpawner trigger, on finding a NetworkObject on the entering collider, picks a random prefab from m_MissionPrefabs and spawns it. It never checks whether that owner already has a mission. So a second walk-in leaves two missions tied to the same OwnerClientId. My fix is to clean up any existing mission for networkObject.OwnerClientId before spawning the new one. The cleanup has to go by owner and not clear every mission, because in a two-player session the other player's mission must survive. Blocking the re-entry instead would leave a player stuck with a stale mission.

The test builds on the existing two-player test, in which "theirs" has advanced to Deliver and "mine" is still at Pickup. I walk my player out and back into Zone and wait briefly. Then I assert three things: the old "mine" reference is destroyed (checked with Unity's overloaded null comparison), exactly two PackageMission objects exist, and my new mission starts at Pickup.